The game is being moved from XNA to MonoGame, and this vertex type no longer compiles. Its static VertexElements table builds each element with XNA's old six-argument VertexElement constructor, which takes a stream index and a VertexElementMethod. The table needs to build against the new API while keeping the same layout: position, normal, tangent, binormal, texture coordinate and color, at the same byte offsets.

Right now VertexElements builds six VertexElement entries. Each one takes a stream index of 0, an offset, a format, VertexElementMethod.Default, a usage and a usage index of 0. The layout is four Vector3s at offsets 0, 12, 24 and 36 for Position, Normal, Tangent and Binormal, then a Vector2 TextureCoordinate at 48, then a Color at 56. The new API has no stream index and no VertexElementMethod. Its constructor takes only offset, format, usage and usage index. So I drop those two arguments and keep every offset, format and usage as it is. Wrapping the old form in a shim would just hide the mismatch, and the rest of the port calls the new constructor directly.

The tangent helper elsewhere needs the same constructor change. There, VertexDeclaration also stops taking a GraphicsDevice, and VertexBuffer is now built from a declaration and a vertex count. The offsets still imply a stride of 60 bytes, since the Color at 56 takes 4 bytes. Whatever stride the struct reports, and its field order, probably still needs a look to confirm they agree. A test should check that a declaration built from this table reports the expected stride, and that each usage sits at its listed offset.